Our test suite runs tests on several threads. It sometimes fails because one test sets XDG_CONFIG_HOME or other process environment variables while another test is building a child process's environment. Mono cannot read the environment while another thread changes it. Environment changes and process launches need to stop racing so the suite runs reliably.

The constructor of PDVCoreServidorTeste sets XDG_CONFIG_HOME to a temporary config folder, and Dispose restores the previous value. Both calls go straight to Environment.SetEnvironmentVariable. Other tests launch processes at the same time, and when they fill ProcessStartInfo.EnvironmentVariables, Mono reads the whole process environment. Under Mono that read is not safe while another thread is writing, so both sides need one shared lock. The helper class BancoDados already holds the shared test plumbing, so it gets a lock object and a DefineVariavel wrapper that sets a variable under that lock. Every writer must use the wrapper, including this fixture, the Mono config helper and the LANBEFEN_DIR and EZCLIENT_DIR setups. Every reader must take the same lock around filling EnvironmentVariables and calling Process.Start, as the pg and server launchers will.

A per-call lock inside only one class would not help, because the writers and the readers live in different files. Restoring a null previous value goes through the same wrapper and should behave as before. No single test can pin the race down. The check is that the suite stops failing intermittently when tests run in parallel.